Several of our UI test classes each carry their own private copy of the same two helpers. One waits until a named button is visible and the page has finished loading, then fires the click handler. The other waits until navigation has pushed a page of a given type and returns it. These copies already differ a little, for example in an extra Button shortcut, and every fix has to be made in each class. I want one shared version of both helpers that all the test classes use. The tests should keep exactly the same waits and behaviour.

In this test class, Click waits through Start.Until until the named Button field is visible and the page's private "cargando" flag is false, then calls Start.Tap with the handler name. Opened waits until the last entry of page.Navigation.NavigationStack is of type T, then casts and returns it. WorkDayTests has its own Click, built on a local Button shortcut. DocumentsTests has its own Opened. The bodies are the same, but there are three places to maintain. If someone later tunes the wait in one class, say by checking another flag, the classes will quietly start testing different things.

Start already holds the primitives these helpers are made of: Until, which polls a condition with a default of 20 seconds, plus Tap and Field. So I plan to move Click and Opened there as public static methods, written against Until, Field and Tap directly. Start has to import System.Linq, because Opened uses Last() on the navigation stack. I considered a common base class for the test classes instead. Start is already the static hub every test calls for App, LoggedIn and Field, though, so putting the helpers next to those keeps call sites uniform. It also avoids adding inheritance to xUnit classes that are otherwise independent.

In this class, every Click and Opened call becomes Start.Click and Start.Opened, and the private definitions go. The same goes for WorkDayTests, where the local Button shortcut existed only to serve Click and can also go, and for DocumentsTests' Opened calls in StopPage and the sign and photo tests. WorkDayTests still opens its detail page with an inline Until followed by a cast. That is equivalent and can stay for now. Other files in this round also switch the driver login from "conductor1" and "conductor2" to "001101" and "001102", including LoggedIn's default. That is separate from the helper move, but the services tests here rely on that default when logging in.

The edge cases are all about keeping the semantics identical. Click checks the lowercase "cargando" field. Field uses reflection and will throw if a page has no such field. The proveedor flow's NewStoppagePageProveedor uses "Cargando" with a capital C. That test reads that flag directly through Field rather than through Click, so nothing changes there. NewServicesDetailPageProveedor goes through Click and must keep a lowercase "cargando" field as before. Opened still relies on Until's timeout, so a page that never opens fails the test within the default wait instead of hanging. The cast in Opened is safe only because the wait has confirmed the type. I keep the check and the cast reading the same stack entry.

The flows keep their order. In ServiceEndsOnlyOnceItsStopsAreFinished the driver starts the workday, opens service 101, starts it, and finishes stops 1011 and 1012. EndServiceButton is asserted invisible before those stops are done, and only then is the service ended. The proveedor test still walks service 201 and stop 2011. Only the helper names at the call sites change.

For verification I don't need new tests. The existing service, workday and document tests already exercise both helpers on several page types. They should pass unchanged, since the waits are the same conditions. What they pin down is that Click never fires before the button is visible and loading has finished, and that Opened returns the page that was actually pushed. A compile of the test project also confirms that no class still refers to a removed private helper.